When several Travel or Attack lines share the same end point, or a line already matches exactly, the in-place retargeting of waypoint lines misbehaves. One update can move several existing line objects onto the same segment, or disturb lines that are still valid. Each moved line should update exactly one stale line and leave current lines untouched, so the displayed paths stay correct.

For a Travel or Attack segment, the current loop walks every object in segmentObjects. Any object whose tag has the same mode and end point but a different start gets retagged to the new segment and redrawn. Nothing stops it after the first match, so two units heading to one target collapse onto a single line. It also runs even when an object already carries exactly this segment, and it can take an object whose tag is itself a segment still in visibleSegments, which steals a line another unit needs.

I'll keep the in-place retarget rather than rebuilding lines, since following the unit smoothly is the point. I'll add three guards. First, skip the search entirely if some object's tag already equals the segment. Second, only take a candidate whose old tag is no longer in visibleSegments. Third, break after the first retarget. A test should cover two units converging on one point as they move, and check that each keeps its own line and that unchanged segments are never retargeted.